When a client's root folder name contains regex metacharacters, such as "client (1)", the root prefix is not stripped from the file paths. As a result, save paths and the game executable lookup break. The root name should be matched literally, as it is written.

GetAllFileInfos builds the pattern by putting rootString after a caret and passes it to Regex.Replace. Its doc comment even says the root is read as a regex pattern. So a root like "client (1)" turns into a group that matches "client 1" without the parentheses, and the real prefix "client (1)" never matches. The path then keeps its root, and SavePath and FindGameExe end up wrong. Backslashes in a root would cause similar trouble.

The smallest fix is to wrap rootString in Regex.Escape. That keeps the anchored prefix replacement and the existing step that strips a leading backslash. I could switch to StartsWith with Substring, but escaping keeps the change local, and the semantics stay identical for plain names. The doc comment needs to say the root is matched as plain text. A test should build an update model whose root is "client (1)" and assert that FindGameExe returns system\L2.exe.